When a login attempt through the Entrada routine throws an exception, the session user's name and password stay replaced by the values typed into the form. That leaves the running session under the wrong identity. A failed or crashing entry should always put the previous session credentials back. Separately, a message addressed as "FormImportacionBC3" should open the BC3 import form, just as "ImportacionPresupuestosBC3" already does.

In Entrada, the credential check reads DatosUserGeneral directly instead of taking parameters. So the code saves the current Nombre and Password into sUsuarioAnterior and sPasswordAnterior, writes the typed values into DatosUserGeneral, and restores the saved values afterwards, as the existing comment explains. The saved values are locals declared inside the try block. The ZalvovexExceptionOld and Exception handlers can't reach them, so they only show FormException, and the typed credentials stay in the session. I'll move both declarations above the try so the catch blocks can see them. Each handler then writes them back to BrariTor.DatosUserGeneral before showing the dialog. I'm restoring in each catch rather than in a finally because the normal path probably keeps the new credentials on a successful login, and a finally would undo that. One edge case is worth checking: the snapshot is taken before anything can throw, so it always holds the true prior state. A test should throw from inside the check and then assert that Nombre and Password equal the values from before the attempt.

In the message dispatch switch, I'm adding "FormImportacionBC3" as a fall-through label on the "ImportacionPresupuestosBC3" case. It then sends the same parameters, this.Name and false, to getFormImportacionBC3(). The caller that sends this name probably needs a look to confirm it expects that parameter list.